When a player continues a run, the run-start sound is timed to the intro countdown, not the continue countdown. It plays at the wrong moment. It should play one second before the continue countdown ends, the same way it does for the intro.

The intro path sets m_Timer to m_IntroTime and queues RUN_START at m_IntroTime - 1f, so the sound lands one second before the intro ends. StartContinue sets m_Timer to m_ContinueTime but still queues RUN_START at m_IntroTime - 1f. That looks like a copy from the intro path, and the comment near the intro call even points out that StartContinue reuses m_IntroTime. Unless the two durations happen to match, the sound is out of step with the countdown the player actually sees.

The fix is to use m_ContinueTime - 1f in StartContinue, which mirrors the intro timing, and to reword the comment so it says both paths are timed the same way. One edge case needs a look: if m_ContinueTime is under one second, the delay goes negative, and I'm not sure how TryPlaySound handles that. A test should check that the delay passed in StartContinue follows m_ContinueTime and that the intro call still uses m_IntroTime.